When a runtime service method that returns a paged list is called through the generic invoke helper, the caller does not get page information built from that list. Callers expecting a PageInfo or AuthResEntityPageInfo need totals and paging data that match what the service actually returned.

Right now the helper creates `result = new T()`, invokes the method through reflection into `invokeresult`, and then checks `result is IPagedList`. That tests the freshly built T instead of what the service returned. For a page-info type this is probably never true, so the paging branch is skipped. Even when it is taken, it casts `result` and builds the page info from an empty object rather than from the returned list.

The fix is to test `invokeresult is IPagedList` and pass `(IPagedList)invokeresult` to `getPageInfo`. I keep the inner check on `result`, because T still decides whether I build an AuthResEntityPageInfo or a plain PageInfo. A null return fails the `is` test and falls into the else branch, which needs a look to confirm it handles null.

A test should invoke a method that returns an IPagedList and check that paging values come from that list, once with T as PageInfo and once as AuthResEntityPageInfo. A second test should confirm that a non-paged return still takes the else path.